The add-in assumes shared data lives under "C:\ProgramData\AlreRo". On machines where Windows or the ProgramData folder is on a different drive or location, the project list and the saved user and registration files land somewhere the rest of the system doesn't expect, or can't be created at all. Users on such machines lose their project list and registration details between sessions. Every place that reads or writes under AlreRo should use the machine's actual ProgramData location, so data is found again on start-up wherever Windows is installed.

Right now Get_Reg_Set, Save_Rego and File_It each build Temp_pth from a literal "C:\ProgramData\AlreRo" prefix, either the en_AU subfolder or the folder itself plus the Lic name. Main_Dialog does the same when it loads "AlreRo Project.list" and when it writes that list back from the ListView rows. The cause is simply that the drive and folder are fixed in code, not looked up from the system. I'm also adding a Revit entry point that calls Get_Reg_Set, so this path matters for another host, and it should not assume a layout either.

I'll build the prefix from Environment.GetEnvironmentVariable("ProgramData") everywhere the literal appears, in this module and in Main_Dialog. Environment.GetFolderPath with SpecialFolder.CommonApplicationData would work too. Still, using one form in every spot matters more than which form I pick. The writer, File_It, and the reader, Get_Reg_Set, must resolve to exactly the same folder, or a saved entry will never be read back. So I'm changing every occurrence together and not leaving any C: literal behind. The rest of each name, the en_AU subfolder and the Asc-based file name, stays as it is. Save_Rego still creates en_AU when it is missing, which also creates the AlreRo parent that File_It writes into.

One edge case: if the variable is unset, GetEnvironmentVariable returns Nothing, and the path collapses to "\AlreRo\..." on the current drive. That still needs a look, but it would at least be consistent between reads and writes. To test this, point ProgramData at another directory, save, restart, and confirm the project list and user file are written there and read back. Also confirm nothing appears under C:\ProgramData.